Each editor names its create and edit modes differently (CreateNew/EditExisting, NewObject/EditObject, New, Add) and calls the catalog scope either Vendor or Catalog. The door leaf, entrance and framing system editors should share one create mode, one edit mode and one catalog-scope name, so the code stays consistent.

In this door leaf view model, the populated-leaf constructor sets Mode to ModificationMode.EditExisting and TargetScope to ObjectScope.Vendor. The other constructor rejects ModificationMode.CreateNew combined with ObjectScope.Job. Elsewhere the framing system editor checks NewObject and EditObject, the entrance editor uses New and Edit, and the tool tab uses Add. Scope is also split: the entrances code already compares against ObjectScope.Catalog, while the framing system and tool tab code compare against ObjectScope.Vendor for the same catalog scope. A leaf opened from one editor can carry a mode or scope that another editor never checks for.

I want one name for each concept rather than keeping aliases, because duplicate enum members let comparisons quietly drift apart again. Here that means Edit and Catalog in the populated constructor, and Create in the job-scope guard. The rule itself must not change: creating a leaf in job scope still throws InvalidOperationException before any property is set. The enum definitions and every caller, including navigation requests, still need a look and an update. The comment still says "vendor-scope", which is probably worth rewording. Tests should check that Create with Job throws, that the populated constructor yields Edit and Catalog, and that framing save permission in Catalog scope still depends on catalog rights.